The second pass over asset purchase rows copies the loop variable into a redundant local (immoOldCArr, then immoOldC), which makes the loop confusing to read. Clean it up so that a single, clearly named variable is used throughout, with no change in behaviour.

The second pass iterates over immobilisationsFedAchat.SelectMany(a => a.Value) with a loop variable named immoOldCArr. It then assigns that variable to immoOldC, yet the NoLigneTravail2 check and the noLigneAffiches lookup still use immoOldCArr. The loop ends up with two names for the same row. Copying a foreach variable into a local was only needed under the old C# closure-capture rules. Since C# 5, each iteration gets its own variable, so the copy is dead weight. The same cleanup applies to similar copies in other conversion stages, such as currentNoOrdre, compteBancaire and compteBancaire1.

I will name the loop variable immoOldC directly, drop the copy, and point every use in the body at that one name. Any lambdas later in the body that capture immoOldC still see the per-iteration value, so behaviour is the same. A test only needs to show that the accumulated-amortization sub-lines come out the same as before.